Reading or writing SLE4428 member cards through the desktop reader is unreliable. Card ID, password, balance and card-identity reads, password checks and the pre-write card ID check go through the vendor's native library. Sometimes they return garbage, fail for no clear reason or crash the application. Blank cards (all 0xFF) also do not seem to be recognised the same way on every machine's regional settings. Every read and conversion through the native library should return complete, correct data. Blank-card detection should give the same answer whatever the system culture. The SLE4442 reader has the same problems and needs the same fix.

This class wraps the native card-reader functions. srd_4428 reads memory from the card into a StringBuilder. asc_hex converts an ASCII StringBuilder into a hex one before csc_4428 checks the password. Every one of these buffers is built with the parameterless StringBuilder constructor. The calls ask for real amounts of data: 32 units at offsets 32, 64 and 96 for the card ID, password and balance, and 7 units at offset 128 for the identity check.

The cause is how StringBuilder is marshalled to native code. The interop layer sizes the unmanaged buffer from the builder's capacity, not from what the callee will write. A default-constructed builder has a small capacity, smaller than the 32 units srd_4428 is asked to fill. The native code therefore writes past the end of the buffer it was given. That explains the intermittent garbage, failed reads and crashes: the overrun corrupts whatever lies next to the buffer, so the symptoms change from run to run. asc_hex has the same risk, because its output buffer starts empty.

I could switch the P/Invoke signatures to byte arrays, or size each builder from the requested length. Changing the signatures would touch the extern declarations and every call site's decoding, which is a lot of churn around hardware I can only test by hand. Instead I give every builder passed to native code an explicit capacity of 256. That is comfortably above any length requested here, so I don't need per-call arithmetic that someone could later get wrong. I apply it uniformly, including the sValue builder in the password-setting routine and the sread builder in the write path, so no call site is left at the default.

The second problem is the blank-card test in GetCardId. It builds a string from bytes that are all 0xff using Encoding.Default and then searches the card ID for it with a plain IndexOf. A plain IndexOf is culture-sensitive. Under some cultures the characters that decoding produces can compare in unexpected ways, so an all-FF card might not be detected, or a real ID might match. Passing StringComparison.Ordinal makes it a code-unit comparison, which is what comparing raw card bytes needs. The "ISSSOFT" prefix check next to it uses the same overload; it probably deserves a look later, but the all-0xFF case is the one that depends on odd characters.

The SLE4442 reader class has the identical pattern: srd_4442 reads into default-capacity builders, asc_hex output builders are unsized, and the all-0xFF search has the same culture problem. It gets the same treatment so the two readers behave alike. Any other wrapper in the project that hands a StringBuilder to native code probably needs the same check.

Tests are awkward because the real path needs a reader and a card. At minimum I want a test that sets a non-invariant culture and checks that a card ID containing the all-0xFF string, decoded with Encoding.Default, is treated as blank, while a normal ID is not. For the buffers, a test could confirm that each builder handed to a native read starts with a capacity of at least the requested length. A manual pass on hardware should repeat the reads many times in a row and confirm that the ID and balance come back stable.